The test helpers build the mcs "-r:" option for a compiled library part by hand in more than one place. Each copy repeats the same bin/Debug path layout. Tests should get one shared way to reference a built library, so a layout change only has to be made once.

In the helper class, the lambda that sets up the example courses defines a local function, lib, that builds "-r:" plus Path.Combine(Root, part, "bin", "Debug", part + ".dll"). Another test file has its own lib that is almost the same but uses Tool.Root. The class already has Exe, which builds the matching bin/Debug path for a ".exe". So the layout is written down in three places. If one copy drifts, tests probably fail with confusing compile errors from mcs instead of a clear message.

I'll add a public static Reference(part) next to Exe that returns the whole "-r:…dll" option, with a short doc comment. Then both local functions go away, and the callers use Reference or Tool.Reference. I'm returning the full option rather than just the path because every caller wants the option. The output must stay byte-for-byte the same, so the existing tests that compile hello.cs and qlib.dll should still pass unchanged. That passing run is the check that matters. Any other inline "-r:" path building elsewhere still needs a search.